The gift pool in GiftsSendingProgressView is currently created lazily in two places: in Start, and in the viewModel setter when the view model is assigned before Start has run. This duplicated null-check setup is fragile. The pool should exist from the moment the component wakes, so that assigning a view model early always works and only one piece of code builds it.

Right now pool is built in Start only if it is still null, and the viewModel setter builds it too, behind the same null check, before calling pool.Get() for a new gift view. That second path exists because callers can set viewModel right after instantiating the view, before Unity has called Start. Keeping two creation sites means any future use of pool in another method has to remember the same guard. Unity calls Awake on an active object as soon as it is instantiated, before any outside code gets a reference to the component. So I move creation into an Awake override, calling base.Awake(), and drop both null checks. I still need to confirm that LoggableBehaviour exposes a virtual Awake to override.

One edge case remains. If the view is instantiated inactive, Awake is deferred, and an early viewModel assignment would hit a null pool. This is probably not how the view is used, but I should check where the view is spawned. A test should set viewModel immediately after instantiation and assert that gift views are pulled from the pool and parented under giftsContainer.